Member balances can lose money when two balance operations on the same phone overlap. Top-up and refund both compute the new balance from a row read earlier, then write that number back as a fixed value. Any change that lands between the read and the write is overwritten, and the balance_flow log stops adding up to the stored balance. Each top-up and refund should adjust whatever balance is stored at the moment of the update.

Today the top-up path reads the member row into mb outside the transaction. Inside db.InTransaction it writes balance = R2(mb.balance + amount + gift). The refund path checks mb.balance against amount and then writes balance = R2(mb.balance - amount), with no transaction. Both are read-modify-write on a snapshot. The existing comment even says the sum is taken from the earlier snapshot. A concurrent top-up, refund, or probably a consumption path that lands in between gets silently overwritten, while its balance_flow row stays, so the log and the balance diverge. The fix is to let the database apply the delta: balance = balance + ? with R2(amount + gift) for the top-up, and balance = balance - ? with amount for the refund. I also update the comment to match.

Wrapping the refund in a transaction would not be enough on its own, because the stale read happens before any transaction starts. The relative update closes the gap without restructuring the code. Two things stay as they are. First, the refund's sufficiency check still uses the snapshot, so two refunds racing can still both pass it. Second, rounding now applies only to the delta, not to the stored sum, and the refund amount is not rounded at all. A test should run two top-ups, or a top-up and a refund, against the same phone from the same starting state. It should then assert that the final balance equals the start plus every chg recorded in balance_flow.